Opening a new configuration loses track of price types. Simply showing the price type list resets the quote's price type to the list's first entry, and the configurator opens on that first type, not the one picked. Both should be kept: the quote's own price type, and the one the user chose.

On_GetPriceType copies the database's m_priceTypes, fires UPDATE_PRICE_TYPE_LIST_EVENT, and only then compares each PriceData against m_priceType to fire UPDATE_SELECTED_PRICE_TYPE_EVENT. Binding the list to a combo box probably selects the first item, and that selection comes back through the handlers and overwrites m_priceType before the loop runs. So the loop matches the first price type, not the configuration's own. The simplest fix is to read m_priceType into a local before firing the list event and compare against that copy. Trying to suppress the echo at its source would reach into several handlers. If no price matches, no selection event fires, as before.

The echo also reaches the quote. Module.buc currently calls Destory even when bUpdatePrices is false, and that is the "list just loaded" path, so it should change nothing there. The catalog widget's SetPriceTypeList should open on the quote's m_priceType after it sets the DataSource. A test should check three things: with the quote on one price type, the selection list shows it; cancelling leaves the quote's value unchanged; and picking a different type before Configure opens the configurator on the picked type.